Drop the "J" number prefixes (J11_, J14_ and the rest) from the xUnit test method names across the DALSAREX test files. The numbers clash and repeat (J10 and J12 appear in more than one file), so the runner lists noise. The names should read as plain sentences describing the behaviour.

Each test method carries a "Jn_" prefix in front of a descriptive sentence. In this file they are J11_SteelSheetParametersHoldEachNozzlesCentreAndAngle and J14_TheSteelSheetRobotGetsEveryNozzlesShiftOrAnErrorForAMissingPlate. The numbers are not unique. J10 appears in two files, and J12 appears in two files and on three methods in one of them, so they no longer serve as stable identifiers. The sentence part of each name already says what is being checked. I could renumber everything consistently, but that only moves the problem to the next time tests are added. Stripping the prefix is simpler and keeps the names self-describing.

This is a rename only. Bodies and [Fact] attributes stay the same, and behaviour does not change. I need to do the same across every test file in the suite so the naming is uniform. I should also search for anything that references the old names, such as runner filters or scripts. One fixture name, "dalsarex-j5.png", still uses the old numbering. It is a temp file name, not a test name, so it can stay.